The order printing module splits one order line into several copies, one per printer named in PrinterName, PrinterCheckList, PrinterOwner or PrinterLabel. It copies the line with a parameterless Clone() call. That call no longer gives a reliably typed OrderDetail now that copying is moving to one generic helper shared across the project, including the new report pages. Kitchen, bar, checklist, owner and label printing must keep building and keep behaving exactly as today. Each copy must be its own OrderDetail carrying a single printer name, and the original line must stay untouched.

Every printing path in this module follows the same pattern. It takes orderDetailPendingPrint, splits one of its printer fields on commas with SplitSafe(","), and makes one copy per name. It sets that single name on the copy and adds the copy to listOrderDetailPendingPrint for grouping. The label paths work the same way but also set Qualtity = 1, PrinterLabel and No = nNo on each copy, so the inner loop prints one label per unit. All of this depends on Clone() returning something typed as OrderDetail, because the result goes into var and then has properties written on it.

The need comes from copying moving to a single generic Clone<T> helper. I'm standardising on that form, and the new report code already pulls in NORRIRIA.Extension. Once the generic form is the way the project copies objects, a bare Clone() on an OrderDetail may bind to a different overload. It may also be ambiguous or return a weaker type, and any of these would break the property assignments right after. I still need to check exactly which Clone these call sites resolve to today and whether a non-generic one is going away. Either way, naming the type explicitly removes the doubt.

I could keep a per-type Clone on OrderDetail alongside the generic helper. But that leaves two copying paths that can drift apart, and a bare call would keep its overload-resolution risk. The other module that does the same category-based splitting is switching to Clone<OrderDetail>() too. Doing it here keeps the two modules consistent, and the type argument makes the call site state plainly what comes back. I'm deliberately not changing anything else in these loops. The splitting, the grouping and the Qualtity, No and PrinterLabel assignments all stay as they are.

The main edge case is independence. The comment in the first path says the original line's PrinterName is left unchanged because the clones carry the single name. That only holds if the generic helper really returns a separate object and doesn't hand back the same reference. I also need to check how deep the copy goes. If OrderDetail holds reference-typed members that printing later mutates, a shallow copy could share them between clones. So I should confirm the helper behaves at least as well as the old copy did. A line with a single printer name still produces one clone, so nothing changes there.

Beyond this file, every other call site that copies an OrderDetail through the old form needs the same treatment. The category-splitting module is one of them. Any remaining ones will show up as build errors or should be searched for. The rest of this module's logic can stay as it is.

A test should pin down these behaviours. A line whose PrinterName is "Bar,Kitchen" yields two OrderDetail copies, one with "Bar" and one with "Kitchen", and the original still reads "Bar,Kitchen". The same holds for PrinterCheckList and PrinterOwner. For labels, a line with a quantity of several units and two label printers yields copies with Qualtity 1. The copies for the same unit share the same No, and each copy carries exactly one PrinterLabel. Changing a field on one copy must never show up on another copy or on the source line.